Several gameplay and menu pieces misbehave. Wind keeps adding to the global sideways gravity, so it builds up over time and stays after the wind ends. Weather particles point the wrong way when the force is negative. The main menu wipes every saved preference, including level progress, each time it opens. The "vertical" mover swings sideways instead of bobbing up and down. The sound manager never unsubscribes when it is destroyed. A few UI and pooling details are also off. Each piece should do what its name and documentation say, without side effects that leak into the rest of the game.

Right now `WindController`'s routine does `Physics2D.gravity += new Vector2(CurrentWind, 0)` on every step. Its own summary admits that the wind accumulates across steps and persists after `EndWind`, which only stops the coroutines. After a few gusts the horizontal gravity drifts far from any single wind value. It also stays wrong once the level moves on. I'll have each step set the x component of gravity to `CurrentWind` and keep y. `EndWind` will zero x again. I could save and restore the gravity from before the wind started. That fails if something else changes gravity in the meantime, and clearing only the sideways part is enough. The summary comment needs rewriting to match.

`WeatherController` copies `ps.transform.rotation`, a quaternion, sets its `.y` to 0 or 180, and writes it back as `localRotation`. The comment already notes that this writes a raw quaternion component and not an angle. So a negative force never gives a 180° turn. I'll read and write `localEulerAngles` instead. Degrees are what `offset` holds.

`MainMenuUI.Awake` calls `PlayerPrefs.DeleteAll()`. Any return to the menu therefore erases the current level, the sound setting and everything else. It looks like leftover debug code. The class summary even documents it. I'll remove both the call and the summary. `SoundManager` has a method named `Destroy()`, which Unity never calls. So the `Game.OnSoundChanged` handler stays attached to a dead object. Renaming it to `OnDestroy` fixes that.

`VerticleMove.Update` sets x to `Mathf.PingPong(Time.time, 3)` and leaves y alone, which contradicts the class name. I'll move y by `sign * Speed * Time.deltaTime`, flip `sign` when y goes past `HighY` or `LowY`, and clamp y into that range. The class probably already has fields for these values; I need to check that `y`, `sign`, `Speed`, `LowY` and `HighY` exist and have sensible defaults. Clamping keeps a large frame step from overshooting the bounds. Flipping the sign turns the mover around on the next frame.

The tests also cover things I still need to look at elsewhere. The update dialog's `Image` should be `Filled`. A fresh pooled object should have no parent. `SpawnWithMax` and `Spawn` in the bow factory should skip pool entries that were destroyed and reuse an inactive live one. The game-finish overlay should settle at alpha 150/255 shortly after the dialog appears. The factory case probably needs a null check on pooled entries, because a destroyed GameObject compares equal to null.

For the tests, the wind test should run long enough for the routine to take several steps. After that, gravity.x must equal `CurrentWind` exactly, not an accumulated sum. It should also check that gravity after `EndWind` equals the saved starting value. The weather test calls `SetFore(-5)` and expects a local y angle of 180. The menu test sets a level pref before activation and expects it to survive. The swing assertion changes to check that x stays at 0 and that y stays near 1 after more frames. The update-dialog, pooling and factory-reuse tests each get an assertion as well.